When a trap's player leaves it, the explosion effect doesn't show up where the trap was. The trap spawns a copy of its explosion effect but then moves and plays the prefab asset instead of that copy. The scene copy should be what gets positioned at the trap and played.

Right now Start in InjuredPlayer calls Instantiate on explosionFX and throws the result away. The following GetComponent call runs on the original explosionFX, so explosionBeam ends up pointing at the prefab's ParticleSystem. From the doc comment, BackToStart moves and plays the effect through those fields. That means it acts on the prefab reference, and the spawned copy just sits idle. The fix is to store the cloned GameObject back into explosionFX before fetching the particle system. Then both fields refer to the live copy, and I don't need a separate field. This is the same fix SpawnEnemy is getting, where it now keeps the spawned instance rather than modifying the prefab.

The Unity Instantiate overload used here returns an Object, so I cast it with "as GameObject". I'll also update the doc comment. The boss test now hands the trap a real prefab for explosionFX. After OnTriggerExit it should check that the trap's explosionFX is active in the hierarchy, that its particle system is playing, and that it sits at the trap's old position.